The cart-entry helper is hard to read. Its whole body sits inside a leftover "DiscountHelper" region, and the service entry hardcodes its quantity as a bare 1 while the class already defines a default amount. Tidy this without changing the entries produced, so future edits stay consistent.

The helper class declares DEFAULT_AMOUNT = 1 and DEFAULT_VALUE = "0" near the top. Its whole body, from GetCartEntries through the last factory method, is wrapped in a "DiscountHelper" region that adds nothing. The region name probably does not even describe the class. The method that builds an entry from an order service passes the group code, the name, the price, a literal 1 and the price formatted with "F2". That literal duplicates the constant. If someone later changes the default quantity, this entry could drift from the others. I'll drop the region markers and use DEFAULT_AMOUNT for the quantity. Behaviour stays identical because the constant is 1.

The same cleanup is going through the record models and the plugin's logging. "Edits" regions, redundant casts and interpolated strings with no placeholders are all being removed, and this change belongs to that pass. I am not touching the formatting or the name fallback. A test should confirm that a service entry still carries quantity 1 and that its cash string equals the price in "F2" format.